The shared UI layout helpers are being tidied into one consistent API, and bare calls to helpers like Center, Align, Add and At no longer resolve cleanly in the EPG channel row. The row should still build and lay out exactly as before, with every helper call clear about where it comes from.

The EPG row builds a logo card from an HStack holding the centred channel logo and the stretched channel name. It then creates a two-column grid sized from ChannelColumnWidth and places the logo card in column 0 and the program cells in column 1. Those helpers are called unqualified, so they probably resolve through a static import of Dsl. As the helper set is reorganised, and parameter names are aligned elsewhere (corner becomes radius, col becomes column, lines becomes maxLines), names this generic can probably clash with members in scope. One likely source is the chained .Align extension used in other files.

I prefix these five calls with Dsl. rather than renaming the helpers or adding aliases. That keeps call sites readable, matches what other screens are doing, and leaves HStack, Pad and Grid as they are. Behaviour must not change. A check should confirm the project compiles and that the row still has its column spacing of 8, its RowHeight, the logo in column 0 and the cells in column 1.